The checklist tests check that an item with a missing parent is refused, but nothing checks the check point an item can name. Today an item could point at a check point that does not exist in CHECK_POINT_MASTER and no test would notice. I want the existing update-checklist test to cover this. A new child item naming an unknown check point should be refused with the error "The check point was not found." and nothing should be stored. The same item naming an existing check point should save. Only the valid reference should end up in CHECKLIST_ITEM_DETAILS.

The test already builds a checklist, tries to save an orphan item with a bad PARENT_ITEM_ID and sees it refused. It then looks up the checklist's root item id inline with TestSession.Scalar, assigns it as the orphan's parent, and confirms the save succeeds. The check point reference on an item, CHECK_POINT_ID, gets no such treatment. I am extending this test rather than writing a new one because it already has the token, the checklist id lId, the gateway and the root item in hand. I expect UpdateCheckList to validate CHECK_POINT_ID against CHECK_POINT_MASTER with the message "The check point was not found.". I still need to look at the gateway to confirm that check and that exact wording. If either is missing, the new assertions fail and the service needs the check too.

I need the root item id a second time, so I pull it into a local, iRoot, instead of querying twice. I seed a known check point by inserting 67345 into CHECK_POINT_MASTER. Then I try two ids through the same path: 67346, which is absent, and 67345, which is present. For each one I build a fresh request with Checklist. I clear CHECKLIST_ITEM_ID so it is an insert, not an update of an existing row. I set ITEM_TYPE to Child with PARENT_ITEM_ID as iRoot, so the parent check passes and only the check point decides the outcome.

A single assertion ties success to presence: the first ProcessDetail's status is Success exactly when the id is 67345. The message for that assertion is the joined error list, so a failure explains itself. For the absent id I also assert the specific error text, so a refusal for some other reason does not pass. Running the bad id first does not stop the later success from hiding a row left behind by the failed attempt.

Last, I read CHECK_POINT_ID from CHECKLIST_ITEM_DETAILS for this checklist where it is not null, and expect "67345". Scalar returns a single value, so this mainly shows that the stored reference is the valid one. It does not count rows. If I want to prove the refused save wrote nothing, a COUNT like the orphan check uses would be stricter. The ids 67345 and 67346 are picked to be unlikely to clash with other data, but that is worth checking against the other tests' fixtures.